In the Recovery view, clicking Refresh after a new backup does not show new files in folders that were already opened. Nodes are kept by name across refreshes, so an expanded computer still shows its old file list. A refresh should show what was backed up since, so that new files can be seen and recovered.

Today RefreshRootNodes fetches the list of systems and merges it into roots by name, then raises NodeDidRefresh(null). A root that is kept keeps its Children and its InfoLoaded flag. Since it is marked loaded, nothing fetches its children again, and a file backed up after the first load never appears. The test that backs up a new c.txt and checks for it after Refresh should pin this down.

I could make Merge reset loaded state, but Merge probably serves every level, and that would discard more than the root refresh asks for. Instead, before fetching, I collect the root folder nodes that have InfoLoaded set, clear their Children and reset the flag. That keeps the tree from showing stale entries while the fetch runs. After the merge and the NodeDidRefresh event, on the context, I call RefreshChildrenForRecoveryFolderNode for each of those roots that roots still contains. A root whose system has gone is not refetched. Loaded folders deeper down are dropped along with their parents. Whether the UI re-expands and reloads them still needs a look. I also update the class comment to say a root refresh drops what was loaded below.